In the player progress loading code in PlayerPrefsData, a local named `gameType` holds the number of GameType enum values, which reads as if it were a single game type. It should have a name that says it is a count, with behavior left exactly as it is, so the array sizing and loop are easier to follow.

The progress loading code takes the length of `Enum.GetNames(typeof(GameType))` and stores it in an int called `gameType`. That value sizes `playerProgressData.totalMatches` and `winMatches`, and it bounds the loop that fills defaults when `progressData` is empty. Right next to it, the code works with real `GameType` values. So a reader could take `gameType` for an enum value, or think the loop compares against one type. Renaming it to `gameTypeCount` removes that confusion. I'm doing the same kind of cleanup across the project: vague locals like `dodleData`, `myData` and `ServerResponse` are getting descriptive names.

The rename covers the declaration, both array allocations and the loop bound. Nothing else changes. The arrays keep one slot per enum member, and the loop still runs from 0 while below the count. This is purely local, so no other code is affected and there is no new behavior to test. Checking that it compiles, plus a quick load of saved and empty progress, is enough.